The connection setting class names its data-source property `DNS`, but the value it holds is a data source name: either a short database or source name, or a full connection string. "DNS" is a misspelling of "DSN" that suggests domain name resolution and misleads anyone reading or configuring it. Callers should set and read this value through a property called `DSN`. The behaviour of `ToString()` for SQL Server, Oracle and full or encoded connection strings must stay exactly as it is today.

`ConnectSetting` keeps the data source in a field `strDNS` exposed through a `DNS` property. `ToString()` treats a value shorter than 10 characters as a name. For SQL Server it builds a string with the server, user, password and this value as the database. Otherwise it builds a `Data Source=...;User=...;Password=...` string. A longer value passes through unchanged if it contains both "User" and "Password" past position 0. If not, it goes through `SetStr().GetEndStr`. Every one of these paths reads the field, and the comments refer to "DNS" as well. The name is simply wrong: the value is a DSN.

I am renaming the field to `strDSN` and the property to `DSN`, and updating the comments to match. I am not keeping a `DNS` alias, because the class is internal. Callers can probably be found and updated directly, though I still need to look through the project for every use of `.DNS` beyond the test. While editing the SQL Server format call, I am also dropping the explicit `new object[] { ... }` wrapper and passing the four arguments directly. This resolves to the same params overload and gives the same output. I am leaving the odd placeholder order ({1} used as the database) and the `> 0` keyword check exactly as they are. Changing either would alter behaviour, which is outside a rename.

The existing test has to switch to `DSN` in the object initializer and the later assignments. It should keep pinning down the exact SQL Server string with database "proofs", the Oracle string after `ParseDBType("oracle")`, and the pass-through of a full string containing User and Password. It should also keep checking that a value encoded with `EndSetStr` decodes back to "Server=db;Database=d12". Together these checks show the rename changes no output.